For inventory movements of type "6", the calculation indicator (pbyBerechnungskenner) assigned earlier in the method is overwritten by the tax-value logic. That logic then yields "3", "2" or "0". Type "6" movements should keep their earlier indicator. All other movement types should behave exactly as they do now.

Right now, once plAbgangGewinnVerlust is set, the method always recomputes pbyBerechnungskenner from inventarBewegung.StWert. A non-empty value is parsed with the current culture: positive gives "3", zero or negative gives "2", and a parse failure gives "0". An empty or null value gives "2". This runs for every pbyBewegungsart, so any indicator set earlier for movement type "6" is lost. I believe that earlier value is "4", but I still need to confirm it in the code above. The fix is to skip both branches when pbyBewegungsart is "6". That way the empty-value fallback cannot override it either.

I prefer adding guards to the existing if/else over re-assigning "4" afterwards. Re-assigning would duplicate the value, and the two places could drift apart. The explanatory comment also needs updating to mention the exception. Tests should cover type "6" with positive, negative, unparseable and empty StWert, and check each time that the earlier indicator survives. They should also confirm that another movement type still gets "3", "2" and "0" as before.